The allocator code that places files across layers is hard to follow. Getters copy a field into a throwaway local just to return it. The list of files a clip can be reached from is named `accessFile`, as if it were a file rather than a list of IDs. The interleave loop starts at `1+1`, and a failure is returned as `~0`, which hides that it is simply -1. I want this code to read plainly and have names that say what they hold, so it is easier to review and maintain. Nothing about how files are allocated may change.

Several methods in this class follow the same wordy pattern. `GetLastError`, `GetLastLBN`, `GetLayerNo` and `GetFileCount` each read `m_pError.GetLastErrorDescription()`, `m_nLBN`, `m_nLayer` or `m_pFileList.Count` into a local and then return that local straight away. The seamless minimum-size check calls `m_pScUnit.GetFromIDs(pInfo.m_pFile.FileId)` and keeps the result in `accessFile`. That result is an `ArrayList` of predecessor file IDs, and each entry is later passed through `Convert.ToUInt32` to `FindFile` and `IsLayerOver`, so the name misleads. The interleave search begins with `part=1+1`, and the validation path returns `~0` when `CheckMinExtentSize` fails.

None of this is a bug, only noise. The plan is to return the field or call directly and rename `accessFile` to `fromIDs` so it matches the method that fills it. The partner method in the seamless-connection unit builds and returns this same list, and I am renaming its local to `pFromIDs` too, so the two sides agree. I also want to write the constants in their plain form.

The one spot that needs care is `~0`. For a C# `int`, `~0` is exactly -1 in two's complement, so returning `-1` gives the same value. Callers that check for 0 or for a negative result behave the same. I still need to look at how callers of that method use the result. Because the value does not change, whatever they do should be unaffected. `part=2` gives the same starting value as `1+1`, so the loop still tries 2, 3 and up until `DoInterleave` returns 1. I am keeping the separate declaration and null-initialisation of `fromIDs`, even though it could be folded in, so the rename stays mechanical and easy to check. I will leave the `Math.Abs((int)(crrLBN - prevLBN))` jump calculation exactly as it is, since changing arithmetic is beyond what I intend here.

The same tidy-up fits the neighbouring allocator classes: the same getters, redundant `iRet` and `exp` locals, and unclear local variable names. I am doing those together so the style stays consistent. As for tests, behaviour must be identical. A regression test should check three things. The layout still gives the same LBNs and layer numbers for a fixed input. The minimum-extent failure still returns -1 and sets the error. The interleave still starts trying from part 2.